The marshalling code in the RTLSLib wrapper has gathered leftover clutter. Several methods cast a native buffer pointer to IntPtr and keep it in a one-shot local just to pass it to Marshal.Copy. The serial-number setter declares an IntPtr local and fills it only to free the ANSI string. Other parts of the wrapper have the same kind of noise. This makes the allocate, copy, call, free sequence harder to read and review. I want these spots tidied so the code reads directly, with no change to what any method does or returns.

Today, in the three places that copy a managed byte array into a buffer from RTLS.malloc (pubData twice, rgubData once), the code casts the native byte pointer to IntPtr and stores it in a local such as pubDataNativeIntPtr. That local is read exactly once, by Marshal.Copy, on the next line. The serial-number setter is similar. It declares sSerialNumberNativePointer at the top of the block and assigns it from new IntPtr(sSerialNumberNativeSbyte) after the native call. Its only use is to pass it to Marshal.FreeHGlobal. None of these locals carries meaning the expression does not already show, and the early declaration of the IntPtr makes the reader look for a second use that never comes.

My plan is to inline each of these values where it is used. Marshal.Copy gets (IntPtr)pubDataNative or (IntPtr)rgubDataNative directly, and FreeHGlobal gets new IntPtr(sSerialNumberNativeSbyte). Another option is to pass the sSerialNumberNativeIntPtr value from StringToHGlobalAnsi straight to FreeHGlobal. That would be just as correct, since the sbyte pointer came from it through ToPointer. I am keeping the round trip through the sbyte pointer so the change stays purely mechanical and its equivalence is obvious. I am leaving the comments alone. The note that this memory must be freed with FreeHGlobal and not with RTLS.free still applies, and so does the note on how many bytes get copied.

The edge cases stay as they are, because every change happens inside branches whose conditions do not change. The copy still runs only when the malloc result is not null, and the else branch still returns KSREC_NoMemory. The length passed to the copy is unchanged. The serial-number path still frees the relay copy with RTLS.free after the string is freed. The order of the native call, the string free and the relay free does not move. The same tidy-up runs through other files. There, pstManagedRelayToNativeRelay becomes pstRelayNative, sgstMAC64 becomes rgstMAC64Managed, redundant (tKSRErrorCode) casts on the conditional results go away, and the 255 literal comparison becomes byte.MaxValue >= idwSize. In that last case I need to check that the comparison still behaves the same for idwSize's actual type, including negative or very large values.

Since nothing should change in behavior, the tests should pin the existing contracts. A buffer round trip through each affected command should copy the same bytes and length. A null port should still give KSREC_NotInitialized. A simulated malloc failure, if the harness can force one, should still give KSREC_NoMemory. The serial-number setter should still complete with a non-ASCII string without crashing on free. For the node-table path, inputs of exactly 255 and 256 entries should show the accept/reject boundary unchanged.